A channel's signal map cannot report whether it uses any signals at all. It also cannot report whether it still fits the adapter configuration it is loaded against. Callers need both answers so that a stale map is caught and not read with the wrong or out-of-range signals. A map is stale when it was made for another configuration, or when it points past that configuration's signals.

Today the channel map class holds a GUID and a ListSignalItem of AdapterReadElement entries, and nothing more. Nothing compares it with the AdapterInfo it is used with. AdapterInfo is gaining its own GUID string, so the map can name the configuration it was made for. I'll add HasValue, which is simply a non-empty ListSignalItem. I'll also add JudgeMapSigChange(allPlc), which returns true when the GUIDs differ. I compare them ordinally and ignore case, since GUID text may differ in case.

A matching GUID alone is not enough, because the configuration may have been edited under the same GUID. So I call allPlc.GetElement(), which probably rebuilds ListReadElement. Then I flag any item whose GloIndex is below 0 or not less than that list's Count. An empty map with a matching GUID reports no change. Tests should pin down the GUID mismatch, case-only differences, the boundary GloIndex equal to Count, negative indices, and the empty map.